Centre-aligned sprite labels do not sit centred on their anchor. With the current offset, a four-character label starts 2.25 widths left of the anchor, so the text visibly leans left. Centre alignment should place the glyphs symmetrically about the anchor, for any label length.

In UI_SpriteLabel, the center branch puts character i at (i - (chars.Length + 0.5f) / 2) times the step, where the step is xSpace plus the image width. For four characters the positions run from -2.25 to 0.75 steps, so the midpoint sits 0.75 steps left of zero. The symmetric form subtracts (chars.Length - 1) / 2 instead, which gives -1.5 to 1.5 for four characters. Dividing by 2f matters here. An integer division would truncate for even lengths and pull the label off-centre again. A single character lands at 0.

The left and right branches keep their current logic. The comment in the center branch needs new wording to match. A test should check that, for both odd and even lengths, the first and last glyph positions are mirror images around zero. It should also check that a one-character label sits exactly at 0.